Several operations on a Location throw NotImplementedException. Taking a snapshot and restoring it, comparing two locations, adding a location component and copying a geocoded result all fail. So an edit to a place cannot be undone, places cannot be sorted, and a geocoder result cannot be turned into a usable Location.

Wanted behaviour:
- Restoring a snapshot brings back the earlier values and tells listeners that the location changed.
- Locations sort by name in the current culture, with a missing name first.
- Adding components fills the matching address part and builds a readable name such as "Berlin, Deutschland".
- Copying a geocoded location takes over its name, components, coordinate and range.

Today CreateSnapshot, RestoreFromSnapshot, CompareTo, AddComponent and CopyGeocoded in Location all throw NotImplementedException. Any caller that undoes an edit, sorts places or builds a location from geocoder components therefore fails outright. The class already has fields such as _locationComponents, _streetHnr, _postCode, _city, _state, _country, _name, _shortString and _imageTitle, and a NotifyChanged method, so the work is to fill these in consistently.

For the snapshot I don't want to list every field by hand in Location. BoSnapshot gets a constructor that captures every readable and writable, non-indexed property by reflection, plus a RestoreTo method that writes the values back. CreateSnapshot then becomes new BoSnapshot(this). RestoreFromSnapshot calls RestoreTo and then NotifyChanged once. Restoring goes through the property setters, which may raise their own notifications; that still needs a look, but the final NotifyChanged guarantees at least one. CompareTo casts to ILocation, so a null or foreign object compares as a null name. It uses string.Compare with CurrentCulture, which puts null before any name.

AddComponent appends the component and switches on Granularity:
- Route and Housenumber are joined with a space and trimmed, so the street text follows the order in which components arrive.
- PostalCode, Locality, Admin1 and Country set their address parts.
- Other granularities only contribute to the name, the image title and the short form.

The name and image title become all component names ordered by Granularity and joined with ", ". That assumes the enum runs from finest to coarsest, which I should confirm. The short form is the city if one is set, otherwise the first name in that order; the list is never empty there because a component was just added.

CopyGeocoded takes over Name (also into GeocodedName), Short, ImageTitle, the component list, PreciseCoordinate and Range, and leaves the address parts alone. It replaces the list with Clear and then AddRange.

A test should pin down the following:
- Adding Country "Deutschland" and Locality "Berlin" yields the name "Berlin, Deutschland", the short form "Berlin" and the country "Deutschland".
- A copied location reports the same GeocodedName and compares equal to the source.
- "Berlin, Deutschland" sorts before "Hamburg".
- After changing City and Note, restoring a snapshot gives back the city "Berlin" and raises Changed.